Every test class that drives the game host sets up and tears down the same way: reset, a temp prefs file, then reset again and delete it. They have drifted, and ItemsTests never clears the scene loader. Every test should start and end from one clean state.

Right now ItemsTests carries its own constructor and Dispose. The constructor calls Host.Reset and points Host.PrefsPath at a fresh "ItemsTests-<guid>.txt" in the temp folder. Dispose resets the host again, deletes that file and nulls PrefsPath. StartTests, SpawnTests, MapsTests, the Skill* classes and others copy this almost word for word, but most also null Host.LoadScene. ItemsTests and SaveTests skip that step, so a scene hook from one class can outlive it. The cause is copy-paste, so I want the sequence written once in a GameRun base class and every class made to derive from it.

The base should do the fullest version, including clearing LoadScene, and it can probably name the prefs file from GetType().Name to keep files per class. Classes like SkillsTests keep a constructor for Scenes.Start("level2"). That still works, because the base constructor runs first and the host is reset before the scene starts. ItemsTests then needs no constructor or Dispose of its own. Its Path and File usings may become unused. The existing tests should pass unchanged, and the prefs file should be gone after each run.